The image manager misbehaves in three ways. After Rotate 90° or a colour conversion on selected cells, the grid still shows the old picture even though the editor has changed. Close Selected can close the wrong editors or miss some when the cells were picked with Ctrl-clicks out of order. Under Mono, the Image menu's shortcut keys act on whichever MDI child first has a matching item, not on the active window. Each action should affect exactly what the user selected or has active, and the grid should show what each editor holds.

Close Selected walks selectedCells from its last entry down, removing each cell's picture and title as it goes. That only keeps the remaining indices valid if the list is ascending. Select All and Shift-click build it that way, but Ctrl-clicks add cells in click order. With a selection of 2 then 0, index 0 is removed first and the old 2 now points past the end or at a different picture. Sorting selectedCells before the loop is the least invasive fix. It is an ArrayList of boxed ints, so Sort works directly, and keeping it sorted afterwards is harmless. I also need to update the comment, which still claims the order comes from how the selection was built.

The Rotate 90°, Monochrome, 16-colour and 256-colour handlers call into each editor but never refresh pictList, so Invalidate repaints the stale bitmaps. The flips change the image in place, but rotating 90° swaps the picture's size, and the conversions probably yield a new bitmap, so the editor's Picture is likely a different object. Copying image.Picture back into pictList[pictNum] after each call fixes the grid without having to rebuild it.

For shortcuts, I will override ProcessCmdKey so this window first tries its own flip and rotate items and falls back to base otherwise, because Mono routes the key to the first matching item of any MDI child. The editor form needs the same treatment, which is what the tests exercise. Tests should pin down three things: a rotated cell's picture in pictList has its dimensions swapped, Close Selected with cells {2, 0} leaves only the middle editor open, and Alt+Z sent to the active editor rotates only that editor's picture.